The assigned-rights list for access user visitors marks every right as if the holder were an access user person. Because of this, a visitor's own rights show the wrong holder image. Each holder kind should show its own image in the list, so users can tell the kinds apart.

Right now FillControls sets AssignedListView.SystemObjectCode to RacsSystemObjectCodes.AccessUserPerson in every case. The list view probably uses that code to pick the image for rights the holder owns directly, meaning the entry captioned OwnRightCaption with code -1. The visitor presenter derives from this one and inherits FillControls, so its own rights get the person image. One fix would be to copy FillControls into the visitor presenter. That would duplicate the whole inheritance-type setup just to change one value.

Instead I'll add a protected virtual HolderCode property that returns AccessUserPerson by default. FillControls will read it, and the visitor presenter will override it to return AccessUserVisitor. Person behaviour does not change. Other subclasses of this presenter, if there are any, still need a check to see whether they should override HolderCode too. A test should confirm that the visitor presenter sets SystemObjectCode to the AccessUserVisitor value and that the person presenter still sets AccessUserPerson.